When the email provider's saved settings are loaded, the SMTP port the user stored can silently change between 25 and 465 depending on the SSL setting. For example, port 25 with SSL on may come back as a different port. The loaded port should always be exactly what was saved, whatever SSL is set to.

In FillData the port is assigned before UseSSL. The comment there says the UseSSL setter may rewrite the port between 25 and 465. So with the current order, setting SSL last can overwrite the stored port, which is the very thing the comment describes. The order is backwards. I want UseSSL applied first and SMTPServerPort last, so whatever the setter does, the stored value wins. I'll also rewrite the comment so it describes the new order. I'm leaving the setter's auto-switching alone, because it probably helps interactive editing, and only the load path should bypass it. When the port key is missing, the current port stays as it is, and it may then be whatever UseSSL set.

The test should load port "25" together with UseSSL "True". It should assert that SMTPServerPort stays 25 and UseSSL is true. This is the mismatched combination most likely to be rewritten. The test starts from the shared Settings() helper and calls ClearData before FillData.